In the PIS/COFINS credit generation, a C395 record from an entry invoice with document code 59 gets no matching C396 items, because the C396 lookup only knows code 02. C396 should accept the same document codes as C395, so code-59 credit invoices produce their item lines.

Right now, _NFENTRADACREDITO_RC396 is built lazily from NFENTRADA_CREDITO. It keeps notes whose id_fis_doc_icms matches an fis_doc_icms row with cod_doc_icms equal to "02" and whose STATUS_NF is not "CA". The existing comment already says the problem: C395 also takes 59, so a C395 from a code-59 invoice has nothing in this list, and the lookup returns null. The cause is just a document-code filter that is narrower than the parent record's.

I'm widening the predicate to accept "02" or "59" and rewriting the comment to match. The cancelled-status exclusion and the caching stay as they are. I could pull the code set into a shared constant used by both C395 and C396. But that touches whatever code builds C395, which still needs a look, so the minimal alignment is enough here. Tests should check three things: a code-59 non-cancelled credit invoice now shows up in the C396 list, a code-59 invoice with status "CA" is still excluded, and code-02 behaviour is unchanged.